Reading the package identity from AppxManifest.xml loses the first attribute of the Identity element, so one identity property is always missing. Device property lookup also has problems: each poll creates a wait handle that is never released, and the device property dictionary is filled on a background task while other threads read its Count. Identity should be complete and device lookup reliable under concurrent callers.

In the manifest parsing, after finding the Identity element the code calls MoveToFirstAttribute and then loops on MoveToNextAttribute, so the loop begins at the second attribute and the first never reaches _properties. On an element, MoveToNextAttribute already moves to the first attribute, so I drop the explicit first move rather than restructuring into a do/while. A test should check that every Identity attribute, including the first, ends up in the properties.

In the device lookup, each 5 ms poll builds a new ManualResetEvent and never disposes it; wrapping it in a using keeps the same wait and frees the handle. The bigger issue is that _deviceProperties is a plain Dictionary written by the task from Task.Factory.StartNew while other threads read Count, which that type does not support. I switch to ConcurrentDictionary instead of adding locks around each access. Add on ConcurrentDictionary is an explicit interface member, so I still need to check that the field is declared as IDictionary<string, string>. Duplicate keys still throw, just as before.